Pressing Reconnect after the connection to the server is lost does not bring the session back. The client should connect again, restore the project that was open, and show it again in the view it belongs to, with that view's commands enabled again. Both user and topic projects need this, and the main window has to stay open the whole time. Today the user is left with a dead session.

Today, `ServerConnectAsync` in the lost-connection handling does nothing, so pressing Reconnect never reconnects. `ProjectReload` fetches the project by the name saved in `Settings.Default.nameLatestProject` and passes it to an overload of its own. That does not go through the main frame, so the view that shows that kind of project probably never reopens it. I will have `ServerConnectAsync` marshal onto the UI thread, because the reconnect timer calls it from its own thread. It then starts the shared client's async connect, the same one the main frame uses at start-up, with a wait control on screen. If the attempt fails and `attemptToReconnect` is still above zero, it re-arms `timerReconnect`. Once the attempts run out, `OnConnectionLost` asks the user again. On success it calls `ConnectionOpen`, and when the reason is `REASON_TOLOAD.Reconnect` it reloads the project through `objMain.ProjectOpen`. That way the matching view opens the project.

Each handler unsubscribes itself so retries do not stack. The dialog cleanup in the view base class compares against `TopLevelControl`. When the view is not embedded, that could close the main frame, so it must compare against `objMain` instead, which becomes protected. The test for the user project should check that after the loss `menuCategoryAdd` is disabled. After Reconnect and OK, two dialogs should have been seen, the connection should be open, `nameProject` should be "Lost", and the mode should be `UI_MODE.Initial`. I will also move the form-showing helper into `View.Show` so the topic test can reuse it. The topic test checks that the main window stays alive and that the five topics come back.